Our CPU ratio providers do not agree on which TuningConfigDataType members they use for the same kind of data. Per-core turbo ratio rows are tagged with at least five different names across providers: TCDT_RatioPercore, CPU_RATIO, TurboRatio, Ratio and Core. The uncore ratio is tagged TCDT_Uncore, CPU_UNCORE_RATIO or UncoreRatio depending on the file. Consumers such as save paths and type checks have to know each provider's spelling. We want one name for per-core ratio rows and one for uncore ratio rows, used by every provider, with the type checks and ratio behaviour left as they are.

In this Intel ratio provider, the per-core rows are built with Type set to TuningConfigDataType.TCDT_RatioPercore. That covers the big-core rows with ApplicationId i + 64, the single atom row with i + 96, and the "{n} Active Core" rows with ids around i + 31. The uncore row is created with TCDT_Uncore. The save path walks pSaveTunningConfigDatas and takes the first entry whose ApplicationId is APPID_CPU_RATIO_UNCORE and whose Type is TCDT_Uncore. The sibling providers do the same work but use other enum members: CPU_RATIO, TurboRatio, Ratio and Core for per-core rows, and CPU_UNCORE_RATIO and UncoreRatio for uncore. The AMD save paths reject any entry whose Type is not their ratio member. Because of that, a row's meaning depends on which provider made it.

The fix is to settle on two members, CpuCoreRatio for per-core rows and Uncore for the uncore row, and rename every use. I'm renaming rather than adding aliases next to the old members. Aliases would leave the inconsistency in place, and nothing would stop new code from picking the old spelling again. In this file that means the three per-core assignments, the uncore assignment, and the uncore comparison in the save loop. The producer and the comparison must move together, or the save path stops recognising the uncore row it built itself and silently writes nothing.

The application-id scheme is not touched. The 64/96 split that SetRatio relies on stays as it is, and so do the titles, default and current values, and the first-match behaviour for uncore. In one of the other files that does an uncore save, the comment says the last match wins, and that stays too. The enum declaration itself, the other providers, and the EasySetupControlTypes members used in GetData calls (now BCLK_RATIO and CPU_RATIO) have to change in the same step. Any persisted data or serialized values that store the enum by name still need a look. Storage by numeric value is unaffected only if the underlying values stay the same.

A test should build config data from each provider and assert that every per-core row has Type CpuCoreRatio and the uncore row has Uncore. It should then feed those rows back into each save path and confirm the uncore ratio is picked up. For AMD, it should confirm that CpuCoreRatio entries pass the type check while other types still return false.